Creating a MOG2 background subtractor currently requires explicit parameters. Callers who just want OpenCV's stock history, variance threshold and shadow detection have no parameterless factory. Add `BackgroundSubtractorMog2.Create()` for that, matching what the KNN wrapper is gaining.

Today BackgroundSubtractorMog2 can be built from an existing native address, which wraps the pointer as-is. There are probably also factories that take explicit parameters. What is missing is the native overload that takes no arguments and lets OpenCV pick its own defaults. I'll bind it with DllImport against "__Internal", using entry point video_Video_createBackgroundSubtractorMOG2_13 and returning nint. The new static Create() runs the result through ThrowIfNullIntPtr before constructing. That way a failed native creation throws at once, rather than producing a wrapper whose accessors hand a zero pointer to native code. The same shape is going into BackgroundSubtractorKnn and a parameterless MultiObjectTracker constructor, so the wrappers stay consistent.

I'm choosing a factory over hardcoding default numbers in C#. That keeps the defaults owned by OpenCV, so they can't drift from the library. The entry point's `_13` suffix has to match what the native side actually exports, and that still needs a check. A test should call Create() and confirm it returns a non-disposed instance. It should then read the history and shadow settings and compare them with OpenCV's documented defaults.